Editing or duplicating an income on mobile reports "No se encontró el ingreso" even when the income exists, because the incomes list gives the form no income rows to look up. The edit form should open with the stored income's amount, description, currency, source and vault reservations filled in, not the vaults' default percentages.

Right now the incomes module result sets Title, Subtitle, Rows, Actions and the hot-reload keys, but never fills IncomeRows. The mobile form looks up its income in that collection, finds nothing, and shows the not-found error. I want the incomes list to carry real income rows, built by a query that joins income sources and payment methods, skips rows with deleted_at or removed_at set, and orders newest first. The form itself should stop searching the list and load the stored income directly, vault percentages included, so an edit keeps its own reservations.

While in the dispatch switch, I also route "asset-types" to GetAssetTypesListAsync instead of LoadAssetTypesAsync. I should check that the new method has the same connection and token signature. A test should confirm that the incomes module returns IncomeRows with source, method and currency resolved, and that deleted incomes are left out.